Annotation occurrences have two problems. The selection tolerance passed on to the master is not converted correctly into the master's coordinate space. The effective line weight reads only the master's override and ignores its fallback. Selection and line weight on occurrences should behave like the master's.

In SetFrame I take the inverse of TransformFromMaster and multiply that whole transform by the selection epsilon. Epsilon is a scalar distance. What I actually need is the transform's scale factor, so the tolerance is measured correctly in the master's space. I'll use inverseTransformFromMaster.Scale times selectionEps.Value. The null case stays as it is, and the frame wrapping with TransformFromMaster.Inverse is untouched. A test should use a scaled occurrence and check that the epsilon the master receives is divided by that scale.

IHasLineWeight.EffectiveLineWeight on the occurrence currently returns OverrideLineWeight through IAnnotationOcc. The doc comment says this is deliberate: no fallback of its own. But it means an occurrence whose master has no override reports the bare override instead of the master's resolved weight. I'll delegate to Master's EffectiveLineWeight so the master's fallback applies, and update the comment to match. A test should check an occurrence of a master with no override and one with an override.